SFXManager decides whether to play click, link and clear sounds by reading the raw "is_sound_on" pref itself. It should follow GameData.IsSoundFxOn instead, like the other sound, music, ad and hint flags, so the sound setting has a single owner.

Right now Play checks PlayerPrefs.GetInt("is_sound_on", 1) == 1 and a null sound before playing. That duplicates the key name and its on-by-default rule, which GameData also holds. If GameData ever changes how it stores or defaults the flag, SFXManager would quietly disagree. Static.Init, Static.isNoAds and DataController's hint methods are moving to GameData in the same pass. So I make Play ask DGSingleton<GameData>.Instance.IsSoundFxOn and update the class summary to match.

PlayLinkEffect also hides problems today. It ignores a null linkSounds array and any out-of-range index, and Play skips a null sound. I drop those guards so a bad index or an unassigned sound fails loudly instead of going silent. Callers must pass a valid index, so I still need to check them. A test should pin down that toggling GameData.IsSoundFxOn alone mutes and unmutes the effects.